The shared helper class used by the Gate.io, KuCoin and Bybit connector tests is called GkbKit. The name only makes sense once you know it is an acronym of the three exchanges, so it tells a reader nothing about its purpose. It would also go stale as soon as a fourth connector's tests start using it. The class should get a name that says it is a toolkit for connector tests. Every test that uses it should then call it by that name, with no change to what any of those tests check or how they behave.

Today the internal static class GkbKit holds the small waits and signature helpers shared by the Gate.io, KuCoin and Bybit tests: a Timeout of thirty seconds, First for awaiting the first matching item of a stream, a Collector with Add, WaitFor and Items, and the HMAC and SHA helpers. Its doc comment already explains what it is for. The class name does not. "Gkb" is only the initials of the three exchanges, so it reads as noise and becomes misleading once the set of connectors changes. I want to rename it to ConnectorTestKit and update every call site.

I considered two other approaches. One is to leave the name alone and lean on the doc comment. That doesn't help anyone reading a call site like GkbKit.Collector<Trade>, which is where the name is actually seen. The other is to split the class into separate signature and waiting helpers. That would be a bigger restructuring than the problem needs, because the members belong together as test plumbing. A straight rename keeps every member, signature and the Timeout value exactly as they are.

In the KuCoin tests the references are spread widely. The request-signing assertion computes HmacSha256Base64 over the timestamp, method, path with query, and body, and separately over the passphrase. The trade, order book, private user-data and order-result tests build Collector instances. The order book gap test, the user-data subscription test and others pass Timeout to WaitForMessageAsync. The kline, ticker stream, upcoming instrument and top-of-book tests use First. Each of these needs only the class name swapped. The literals, predicates and expected values stay as they are, including the order book sequence logic where an increment starting at 20 after 11 forces a fresh snapshot.

Beyond KuCoin, the Gate.io tests use Sha512Hex, HmacSha512Hex, Collector and Timeout, and the Bybit tests use HmacSha256Hex, First and Collector. They all have to move in the same change, or the test project won't compile. The class declaration itself gets the new name. The namespace TradeSystem.Tests and the doc comment can stay. It would also be natural to rename the source file to match the class, and the file is being moved along with the rename. I should also search the whole test project for any remaining GkbKit mention, for example in other fixtures or comments, since a leftover textual reference wouldn't be caught by the compiler.

There are few edge cases in a pure rename. Collector is a nested generic type, so its references are written as ConnectorTestKit.Collector<T>. I need to make sure no using static directive or alias somewhere refers to the old name. I also need to make sure the new name doesn't clash with an existing type in TradeSystem.Tests, which is worth a quick look before committing to it. The class stays internal, so visibility doesn't change.

No new test is needed. The existing Gate.io, KuCoin and Bybit suites are the check. They should compile and pass exactly as before, with the same signature assertions, the same waits bounded by the unchanged Timeout, and the same collected values. If any of them behaves differently, something other than the name was touched by mistake.